The numeric fields accept a second comma when the existing one sits at the very start, as in ",5". Also, recalculating with no material selected leaves the previous weight on the result form. Both should be fixed and covered by tests.

The KeyPress handlers refuse a comma only when Text.IndexOf(",") > 0 or the text is empty. A comma at index 0 slips past that check, so ",5" accepts another comma. That text can probably arise by typing a comma before existing digits. The test should press ',' on ",5" and expect Handled. The fix is to compare with >= 0 in all three handlers. The empty-field rule stays, and the comment that claims a value can never start with a comma must go.

The second problem is stale output. When ListBox2 has no selection, a new calculation still shows the weight from the earlier run in result.TextBox2. I still need to look at how the calculation handles a missing material and make it clear that field. The test first runs a full calculation, then sets SelectedIndex to -1. It should check that ClickCalcul reports nothing, probably meaning no message box, and that the weight text is empty.